The del.icio.us client has several rough edges. The default service address uses plain http, but it should use https. Streams opened for reading posts are never closed. When the next link is fetched, any failure is swallowed, so a rejected sign-in looks like reaching the end of the list instead of raising an error. Deleting a link also removes whatever local row is current, even when a different URL was deleted. Callers need errors to surface and the local list to stay correct.

Today the constructor falls back to an http base address when DELICIOUS_URL is unset, and I want that fallback to be https. The environment override stays as it is, so tests can still point the client elsewhere. GetAll and the URL-specific fetch both call OpenRead and hand the stream to an XmlTextReader, but nothing ever disposes the stream. A using declaration closes it when the method exits, including on an exception, without restructuring the parsing code.

The bare catch in the method that copies the current row into the link object is the real behavioural problem. It is meant to handle running past the last row, where it decrements m_iterCount. But it also swallows everything else, including the WebException thrown when the links are loaded with a wrong password. I'm narrowing it to IndexOutOfRangeException, which is what indexing past the end of the rows should throw. I still need to confirm that nothing else in that block relies on the broad catch.

Delete currently removes the row at m_iterCount whenever that index is non-negative, whatever URL was passed. Now it removes the row only when that row's "href" equals the deleted url, and otherwise leaves the local set alone. I'm not adding a search for the row elsewhere in the table, because the comment ties the step-back to the current link. Tests should check that GetNext with a wrong password throws WebException, the same as GetAll.